When a UI test times out, the failure message reports which windows were open, but that text is cluttered with debugging leftovers: each form's visibility and modal flags, a pending count and a clock time. I want the message to list each open window by its type and its title, so a maintainer can see at a glance which dialog was stuck. The doc comments on the snapshot field and on the answering routine should also each describe what they belong to.

Right now Answer rebuilds OpenNow on every tick. It joins each form's type name with its Visible and Modal flags, then appends the Pending count and a timestamp. That looks like temporary diagnostic output. It is hard to read in a timeout message and tells you little about which dialog is actually up. The form's Text, its caption, is what identifies a message box or prompt to a person. So I'll build each entry from the type name and f.Text only, and drop the pending suffix. I'm keeping the snapshot taken at the start of each tick rather than computing it later at timeout, because by then the windows may already be gone.

The summary comment that explains the few-ticks answering delay currently sits on OpenNow. It belongs on Answer. OpenNow needs its own comment saying it holds the windows open at the last tick, for the message of a test that timed out. A form with an empty title still shows as "Type:", which is fine. The place that reads OpenNow into the failure message probably stays as it is, but I should check it. A test should time out on a dialog and assert that the message names the dialog's type and title.